The pivot and account report code cannot be built into a test project unless that project also references DevExpress assemblies it never uses, such as pivot grid, scheduler, reports and printing links. The report logic should build and run under xUnit with only the assemblies it actually needs.

This file imports XtraPivotGrid, XtraTreeList.Columns, XtraSpreadsheet.Model, Office.Utils, XtraSpreadsheet.Commands, XtraScheduler, XtraScheduler.Reporting and XtraReports.UI. The code that remains seems to rely only on the grid, editors, Utils, XtraSpreadsheet and Spreadsheet namespaces. A using directive for a namespace in an assembly the project does not reference breaks the build. So these stale imports, and similar ones elsewhere (XtraPrintingLinks, MyLib, WSC), would force the new test project to pull in packages that have nothing to do with the behaviour under test.

I could add those references to the test project instead, but that drags in heavy, version-locked DevExpress packages just to satisfy dead imports. Trimming the directives is cheaper and keeps dependencies honest. For each removed namespace I need to confirm nothing in the file still uses a type from it. Other type names may now resolve differently, so a rebuild should catch any ambiguity. The tests should pin down the report totals over seeded March 2024 fees, ledger lines and payments, including the 1 April fee and the disabled flat.